The commands that join bodies, cut the last at a height and compare the last with a reference each turn a brep into a mesh, and the cut command builds its own section at a height. Both pieces of work are also done in the machining code, which slices the last at each level for the toolpaths. So the same logic exists twice, and the two copies can drift apart. Then a cut made by hand would not match the level the machine cuts. The commands should use the very same meshing and section logic as machining.

Right now this commands module has a private BodyMesh. It returns a mesh as it is. For a brep, it appends every part from Mesh.CreateFromBrep into one new mesh. The join command uses it on the Mesh.CreateBooleanUnion path, and the compare command uses it on both inputs to lib_Geometry.FarthestPoint. The cut command builds a one-face square mesh to cut with. The square lies at the chosen height in the last's plane and reaches 1 past the bounding box on every side. It passes that square to lib_3d.ExtractSection with the document's absolute tolerance.

In the machining module, LastMesh meshes a brep with the same loop. The level loop builds the same square at vBox.Max.Z minus each level and makes the same ExtractSection call. These are two copies of the same thing. If someone later changes the meshing settings or the margin of the square in one place only, the commands and the toolpaths stop agreeing. The cut command would then slice the last differently from the level that gets machined.

I'll put the shared code in the machining module and not in the commands module. Machining is where this logic really belongs. It already owns LastMesh and the level loop, so the commands module becomes a caller.

In md_Machining I'll add BodyMesh as Friend. I'll also add LevelSection as Friend, taking the doc, mesh, plane, box and height, and returning the polyline from ExtractSection. LastMesh then chooses the first mesh, or failing that the first brep, and hands it to BodyMesh. It still returns Nothing when there is neither. The level loop calls LevelSection with vBox.Max.Z - vLevel. On this side I'll delete the private BodyMesh and the inline square, and qualify the calls as md_Machining.BodyMesh and md_Machining.LevelSection. Qualifying them makes it plain where they live.

The behaviour has to stay the same. A mesh input still comes back as the same object, not a copy. A brep still becomes one appended mesh. The square keeps its margin of 1 and still follows the box's X and Y extents in the given plane. A Nothing section still gives the "no section at that height" failure in the cut command, and machining still skips that level. One thing changes in LastMesh: it used to return the first mesh directly, and now it goes through BodyMesh. For a mesh that is the same, because BodyMesh returns it unchanged. After the change I'll make sure no other code in this module or elsewhere still calls an unqualified BodyMesh that expected the private one.

A test should pin down two things. First, for a given brep last, plane and height, the cut command's section must equal the machining level section at the matching depth: same vertex count and same points within tolerance. Second, BodyMesh must return the input mesh itself for a mesh. For a brep it must return a mesh whose face count is the sum of the faces in the meshes Mesh.CreateFromBrep gives for it. A height above the box should still give Nothing.